New players now get first-time hints on the menu, the stage map and the weapon screen, and the first ad and the daily screen only appear after those hints. The platform tests still assume the old opening sequence from launch to the bare menu, so they break. They should start as a player who is already past the hints, so they keep testing purchases, the daily reward and video rewards.

Today the platform tests open a fresh profile and expect the old opening: P1 calls Program.Run for "back", "back" and "wait 1" after Program.Open, P3 inlines the same steps, and P2 expects the daily screen over the menu right away. With the hints in place, a fresh profile stops at the menu's first-play hint, and the ad arrives 1.5 s after the menu instead of at once. MenuTests already owns this knowledge: a Hints list of the hints such a player has seen, and a ToMenu sequence that now starts with a wait before the two backs. So I reuse those instead of hardcoding the steps a third time.

P3 can go through MenuTests.Run, which marks the hints and prepends ToMenu. P2 only needs the hints marked, through play.Seen(MenuTests.Hints), so that "screen: ak_DailyState < ak_MenuState" still holds and dailyCount becomes 1. P1 is the awkward one. It drives Program directly, probably so it can set DoodlePlatform.Paid on the open session. So it marks the hints before Program.Open and runs each ToMenu entry itself, splitting on spaces because entries like "wait 1" carry an argument. The assertions stay as they are: the purchase's gold and bucks rows and the offer's rewards, the daily state, and gold reaching 105 after the video.